When the payment gateway sends the same payment notification more than once, or two copies arrive at nearly the same time, the handler can process it twice. Logs get inserted again, the order status is set again, and for top-ups the member's balance can be credited twice. Each notification (by transaction ID) should take effect exactly once. Any repeat should leave orders, balances and logs unchanged, so that a paid or recharged amount is never counted twice.

In both the order-payment branch and the recharge branch, the handler does its work inside the transaction `tm`. That work is inserting pay and order logs and calling `setPayStatus`, or calling `updateBalance` with "快钱充值". Only afterwards does it mark the `shop_payNotify` row with `isSuccess=1` by `transID`. That update is unconditional and its result is ignored. So a notification that was already handled still runs the whole path again. Checking `isSuccess` earlier with a separate read would not close the gap, because two concurrent requests could both read 0 before either writes. I want the claim itself to be atomic. The update matches only rows where `isSuccess=0`, and if `ExecuteNonQuery` reports fewer than 1 affected row I throw `InvalidOperationException`.

Because the throw happens inside the same transaction, the logs, status change and balance credit made earlier in that request are probably discarded by the existing rollback handling. I still need to confirm how the surrounding catch treats `tm`, and that the exception does not surface as a failure the gateway keeps retrying forever. In the recharge branch the balance update runs before the claim, so correctness there depends entirely on that rollback. A null `TransID` becomes an empty string and simply matches nothing already claimed. A test should send the same notification twice, and also two at once. It should assert that the balance, order status and log counts change only once, and that `isSuccess` ends at 1.